In the chat control, each tab's close button should appear only while the mouse is over that tab and disappear once the pointer leaves. Today, hovering a tab header does not toggle its close button. Hover-revealed close buttons keep the tab strip uncluttered.

The code-behind for the chat control currently only forwards tab selection changes to ChatControlViewModel through SelectChanged. Nothing responds to the pointer entering or leaving a tab header, so the view model is never told which tab is hovered. The view model exposes MouseEnterI and MouseLeaveI, which probably take the tab's item and switch its close button's visibility. The fix is to add two small handlers that cast the sender to FrameworkElement, read its Tag, and pass it to those methods. This keeps the visibility logic in the view model, so I don't have to walk the visual tree looking for the button.

The XAML still needs a look. Each tab header must hook MouseEnter and MouseLeave to these handlers and bind Tag to whatever object MouseEnterI and MouseLeaveI expect. If Tag is left null, the view model gets nothing useful. I also need using directives for System.Windows and System.Windows.Input. A test should check that entering a header makes only that tab's close button visible and that leaving hides it again.